In the scanned-ticket conversion code, local variables have misleading or cryptic names. The override's result is called `boleto`, which yields `boleto.boleto`. Elsewhere the names are abbreviations like `apues`, `jugadaEl` and `jugadaLn`. These make the code hard to read and easy to misread. Rename them so each name says what it holds, with no change in behaviour.

In this `ConvertirJugadaEscaneada` override, the object returned by the base conversion is a `JugadaEscaneada`, yet the local holding it is named `boleto`. Every access then reads `boleto.boleto.valores_jugada` or `boleto.boleto.Apuestas[0]`, as if a ticket held a ticket. I rename it `jugadaEscaneada` so the outer object and its `boleto` field are clearly different things. The logic stays as it is. It still copies joker and reintegro into `valores_jugada` and into the first bet's auxiliary values, and it still replaces `CombinacionGanadora` with `ObtenerNumero()`. The existing comment about indexing `Apuestas[0]` still applies, and I leave it in place.

The same cleanup goes into the companion files. In `ObtenerApuesta`, the loop variable `apues` becomes `apuestaEscaneada`, which sets it apart from the `Apuesta` it is converted into. In the scanning service, `jugadaEl`, `jugadaLn` and `jugadaNav` get names tied to the game they decode. Each rename is local to its scope. A build plus the existing conversion tests should confirm that the output objects are unchanged, including the joker, reintegro and winning combination values.